Many layout setters across GuiKit each repeat the same pair of calls to invalidate measure and then layout. The grid layout even has its own private helper for this. Settings that change both size and child placement should share one way to signal it, so the behaviour stays consistent and the setters stay short.

Right now the grid layout's Columns, Rows, LayoutDirection, ColumnSpacing and RowSpacing setters store the value and call a private Changed() helper. That helper calls OnMeasureChanged() and then OnLayoutChanged(). The stack-style layouts, the padded composited views and the subview collection callbacks write the same two calls inline, in multi-line setters, in collection callbacks and in an override. Nothing is broken. The pattern is simply duplicated, and only the grid has a named helper for it. I am putting a protected OnMeasureAndLayoutChanged() on the base class, next to OnMeasureChanged and OnLayoutChanged, with the same call order, measure first and then layout. Each grid setter calls it, and the private Changed() goes away.

Making Changed() protected in the grid would not help the other classes, because they do not derive from it. The base class is the right place. Setters that affect only placement, such as Gravity and subview moves, keep calling just OnLayoutChanged(). The other files and the classes not yet reviewed need the same replacement. A test should check that each converted setter still invalidates both measure and layout, and that Gravity still invalidates only layout.